Starting an 8x8 or Multi sudoku records its level under the 9x9 slot. The level manager's next, select and reset actions only ever touch the 9x9 level, whatever type is chosen. "Next" can also run past the level count. Each type should keep its own current level, and "next" should stop at that type's last level.

`StartScene` writes the level through its own switch. That switch covers 4x4, 6x6, Diagonal, Jigsaw and Killer, and everything else falls to the default, `CurSudokuLevel9x9`. So 8x8 and Multi quietly overwrite the 9x9 level. `SudokuManager.GetCurLevel` does have 8x8 and Multi cases, so the two switches already disagree. `LevelManager` ignores `curType` entirely, and `LastLevel` increments without comparing to `MaxLevelOf9x9`.

I could add the missing cases to each switch, but duplicated switches drifting apart is exactly the bug. Instead I'll put one mapping in `GameDateManager` that returns a `ref int`. Then `StartScene`, `GetCurLevel`, `ResetLevel`, `SelectLevel` and `LastLevel` can read, assign and increment through it. A matching per-type max lookup lets `LastLevel` stop at that type's maximum, and lets the CLI bound its "level" check by the current type. Tests should fix `curType` to 4x4. They should check that `LastLevel` moves the 4x4 level, that selecting the max and advancing stays at the max, and that reset sets the 4x4 level to 1. A test that `StartScene` with 8x8 leaves 9x9 alone would be worth adding too.